Some local variable names in the PCL rendering code don't describe what they hold. Examples are `defActivity` in the constructors that swap in the rendering graphics state, `penContext`, `setActivity` and `typeOptions`. The names should say what each variable is so the code reads clearly, and behavior must not change.

In both constructors, a step pops the base parser's initial graphics state into a local called `defActivity`. Then they push a fresh `PdfRenderingGraphicsState`, either default or built from the passed state, and call `ResetPath`. The comment explains the swap: every later Peek is cast to the rendering subclass. The popped value is just the initial state being discarded, so `initialState` fits. The same kind of unclear naming shows up in other files. In `ShowText`, `penContext` holds the current rendering state and becomes `state`. In the composite glyph reader, `setActivity` is the list of components and becomes `components`. In the Type3 font builder, `typeOptions` is the `RenderingFont` and becomes `font`.

These are pure renames inside local scopes. I only need to check that no new name shadows a field or parameter. The constructor taking `state` already has a parameter with that name, but I'm only renaming to `initialState` there, so there's no clash. Existing rendering output tests should pass unchanged.